The main window's substitutes tab needs to build its rows from SubstituteProductRow, but the row type has nowhere to hold the circle, planogram sales, demand, index, impact index, cover or redundancy figures, and the row's name cannot be set. Without these, the tab cannot show the same product in its own way.

Right now SubstituteProductRow's Name is just Product.Name, so nothing can override it, and the row only carries the existing sales, value, impact, cover and redundancy fields. The substitutes tab's builder already sets Name = m.Product.Name, CircleText, SalesPlanogramText and DemandText in its initializer, so those members have to exist and Name has to accept an init. I'm changing Name to an init property backed by a nullable field that falls back to Product.Name when it is not set. That keeps the existing callers working, and it still relies on Product being assigned before binding, as the class summary already warns. I'm also adding the missing text members, Index and ImpactIndex as strings, and Cover and Redundancy as doubles next to their text forms.

Making Name a plain settable string would break rows that never set it. Tests should check that Name falls back to the product when unset and returns the init value when given.